The cannon's aiming code computes local values that nothing ever reads: a mouse offset from the origin, a trajectory derived from it, and a screen-space projection of the world aim point. They clutter the method and raise unused-variable warnings. The cleanup should remove them without changing aiming or reticle behaviour.

In the Cannon aiming method, mouseDiff is computed as mouse minus origin, and trajectory as mouse plus mouseDiff. Later, stick holds Camera.main.WorldToScreenPoint(worldPos). None of these three is read afterwards. The element checks, reticle placement and touchPosition all use other values. They look like leftovers from an earlier aiming approach. They make the method harder to follow and trigger compiler warnings, so I am deleting them rather than trying to wire them back in. Nothing suggests they were meant to feed into the trajectory.

WorldToScreenPoint only reads camera state, so removing the call changes no state. The arithmetic removals are pure as well. touchPosition and the worldPos z-adjustment to 53 stay exactly as they are. I am doing the same kind of cleanup in the tutorial stage, the frost spawner and the beam effect. Behaviour should not change, so the test is a build with fewer warnings plus a quick check that the reticle still follows the aim point for normal and elemental items.